When creating an application, the bot user is created first. If creating the application then fails, that user stays behind with no application attached. A failed creation should leave no stray bot user, so repeated failures don't pile up unusable accounts.

Right now the create method in ServicioApplications makes the bot user and stores its id in the descriptor's Settings under "userid". Only then does it call _applicationManager.CreateAsync. The comment even admits that if that call throws, the user is left without an application. That user is orphaned: nothing points to it except the descriptor that was never saved, and UpdateApplicationAsync finds users only through that key.

The smallest fix is to wrap just the CreateAsync call, delete the user with _userManager.DeleteAsync in the catch, and rethrow so callers still see the original failure. Creating the application first isn't an option, because it needs the user id in its settings. I keep GetIdAsync outside the try, since by then the application exists. If the delete itself throws, that exception replaces the original one. The result of DeleteAsync probably also needs a look. I'll update the comment. A test should make CreateAsync throw and check that the user is gone and the exception still reaches the caller.